The customer ABC sales report picks the measure it classifies by (units or value) from the general sales ordering, not from the ABC report's own ordering choice. So the classes can disagree with the ranking the user picked. Classification should follow the ABC ordering the user selected.

Today the method adds up either `Qtde` or `ValorTotal`, for both the grand total and the running share `aux`. It decides which by testing `parameter.Ordem` against `ORDEM_REL_VENDA.QUANTIDADE`. The ABC-by-customer report has its own selector, `OrdemRelatorioClienteAbc`, and that drives the ORDER BY. `Ordem` is probably just left at whatever it defaults to for this report. The comment above the loop already warns that A, B and C only come out in order when the sort uses the same measure being summed. Reading the wrong field breaks that link.

I'll base both the total and the accumulation on `OrdemRelatorioClienteAbc`. `ORDEM_REL_VENDA_CLIENTE_ABC.TOTAL` selects `ValorTotal`, and any other option selects `Qtde`. I'm not adding a separate mapping, because the total and `aux` have to use the same measure or the percentages mean nothing. The end-to-end test needs a case where a customer's value share and unit share fall on opposite sides of `ClasseA`. Lowering it to 60 does that: CLIENTE B holds 66.7 % of the value but only 50 % of the units, so its expected class changes from "A" to "B". Other uses of `Ordem` for this report still need a look.